When the device reconnects, the "lost connection" popup does not go away. The user has to dismiss it by hand even though the connection is back. Once the connection is re-established, the dialog should close by itself in the Dismessa screens and in the main view model.

Right now ShowLostConnectionDialog pushes LostConnectionAlertDialog through _popupNavigation, but nothing in this class ever sets IsDialogAlertDisplayed to true. OnConnectionEstablishedAsync closes the popup only when LostConnectionDialogIsShown() is true and IsDialogAlertDisplayed is set, so the close branch never runs and the dialog stays open after reconnecting. The other view model has the same problem: AlertUserOfLostConnection pushes the popup, and RemoveAlertForLostConnection checks the same flag. I'll set the flag to true right after the PushAsync call is awaited in both places, so it means "this popup was actually pushed". I'm not dropping the flag check from the close paths, because that could try to remove a popup that was never pushed.

I also need to update the comments that say the flag is never set. I still need to confirm that the close paths reset the flag to false, so a later disconnect and reconnect behaves correctly. A test should show that after the dialog is shown and the connection is restored, the close path runs. It should also show that it does not run when no dialog was shown.